The events that ApiManager exposes for actor, camera and character changes (label, lock state, render layer, eye position, dialogue, locomotion and similar) have add and remove accessors that combine handlers into fields which do not exist. As a result, the project does not build, and callers cannot subscribe to these notifications. Each event needs a place to hold its subscribers.

Each of these events in the static partial ApiManager class uses custom accessors that do something like `kc += value` and `kc -= value`. The short backing names, je through kc, are never declared, so every accessor refers to something undefined. The names are unclear, but other code probably reads them when it raises the events, so I keep them. I add one private static field per event, typed with the matching delegate, for example OnActorLabelChangedDelegate for je and OnCharacterLocomotionChangedDelegate for kc. I could turn these into field-like events instead. That would break any code that calls through the named fields, though, and it goes beyond what is needed.

The fields have to be static because the class is static. I still need to confirm that each delegate type is declared in the delegate declarations file that goes with this class. I also need to check that each field's type matches the event it backs, so that `+=` compiles. Any code that raises these events should null-check or copy the field before invoking it. A test should check three things: the class compiles, subscribing and then unsubscribing leaves the field null, and raising an event reaches every attached handler.